The PingPong loop type on this tween does not loop cleanly. After the first cycle it swaps the up tween for the down tween and only flips the time direction, so later cycles use the wrong curve and drift. Each cycle should play forward, then backward over the same curves, and repeat the same way every time.

Today, when the down phase ends under `TweenLoopType.PingPong`, the code negates `timeDirection` and assigns `tweenDown` to `currentTweenUp`. That assignment overwrites the up curve for the rest of the tween's life. Nothing ever puts it back, so every cycle after the first eases up with the down curve. Also, negating instead of setting a value leaves the reversal depending on whatever sign the field had. The boundary check at the top only handles `direction > 0f` by switching to the down phase. So a reversed pass that reaches the end of the up phase gets pushed forward again instead of turning around.

I plan to keep both curves as they are and express ping-pong only through `timeDirection`. At the end of the forward down phase I set it explicitly to -1, so the same sequence replays backwards. When the reversed pass reaches an up-phase boundary, the top check needs a new case: with `direction > 0f` and `timeDirection < 0f`, set `timeDirection` back to 1 instead of flipping `direction`. In the other PingPong case, when the down phase ends with time still reversed, I restart the cycle: set `direction` to 1 and put both `targetTime` and `currentTime` at `upTime`. The `currentTime == 0f` end of the boundary check needs care here. A test should run several PingPong cycles and check that every cycle produces the same sequence of values and keeps the original up curve.